The test helper that builds the sample tree (columns Name and Qty, nodes a, b under a, and c) both stores the new handle in the shared field `h` and returns it. The return value is redundant and muddles the helper's contract. Make `h` the single way tests reach the tree.

Today `Tree()` asks the host for a new handle, stores it in the field `h`, adds the columns and the nodes a, b and c, then returns `h`. The shortcut helpers, such as `Int`, already put `h` in front of their arguments by reading the field. So the returned value is a second path to the same handle. It invites callers to write `var x = Tree()` and then mix `x` with `h`, which is confusing even if the two never differ today. I'd rather the helper only set up the fixture, with the field as the one source of truth. Making it `void` and dropping the `return h` does that.

The other way round would be to stop writing the field and have every test thread the handle through by hand. That would clash with `Int` and similar helpers that read `h`, so I'm not doing it. The return type change turns any caller that assigns or uses the result into a compile error. Those call sites probably exist in this same test file, and each needs a look to switch it to `h`. No behaviour changes, so the existing tests should pass unchanged.